Taking over a turret in first person only works properly at its first level. Once the turret is upgraded, the model that FPS mode reads its view rotation from is missing, so the head no longer turns with the player's view. The idle turret copies also need to stop picking up targets by themselves. Separately, the level-3 repair drone is not set up on turrets: it should fly around the tower and repair it, with its sparks and flickering light, at every tower kind.

Today the turret setup adds a TurretAim only to `building.levels[0].go[0]`. It points that aim's YAxis at "Turret/YAxis" and disables both the aim and its TurretAI, giving a resting copy whose rotation FPSControllerSetup takes as the view. The higher level models never get this component. After an upgrade, the model in use therefore has no TurretAim to follow the head. The fix is to loop over `building.levels` and give every level's model the same resting aim. I keep the shared YAxis lookup as it is.

A disabled aim and AI may still leave the model's TurretTargetChecker scanning its layers. I give each copy an empty `targetLayers` list so the resting copies never acquire targets. Probably the checker reads that list when it searches, and that is worth confirming. I could instead add the aim once and copy it across levels at upgrade time, but doing it per level at build time keeps all the wiring in one place.

The repair drone is a level-3 feature for every turret kind, not only DRONES, so it goes after the Mines branch and applies to all buildings. Its prefab at P + "RepairDrone" may lack the sparks effect. I add a "Sparks" child with a ParticleSystem and a Light only when `GetComponentInChildren<ParticleSystem>(true)` finds none, so repeated setups don't stack duplicates. I then add a RepairDrone component to the building and give it the building and the prefab. The header comment needs to mention the drone.

A test should check three things. Each level model carries a disabled TurretAim and TurretAI and an empty target-layer list. After an upgrade, FPS mode follows the current level. The drone prefab ends up with exactly one particle system.